A toolbar button whose action opens a file currently takes the application down if that file can't be started: pointing it at a document that doesn't exist throws straight out of the click. Operators should instead see a clear line in the log saying the file could not be started, and the rest of the screen should keep working. Separately, main program code with an unclosed variable bracket, such as `V[Count` with no closing bracket, should be reported to the user as a compile error, like other bad code, not fail in some other way.

The button's open-file action builds a System.Diagnostics.Process, sets StartInfo.FileName to ButtonAction.NewFile and calls P.Start() with nothing around it. When the name can't be resolved, Start throws, and that exception escapes the button's click path, so one bad setting in a project stops the HMI. I plan to wrap only the Start call in a try/catch. The catch reports through OnToolLogMessage with "Unable to start " plus the file name and the exception message, and P.Dispose() still runs afterwards. I considered checking File.Exists first, but NewFile can probably be a program found on the path or a document opened through a file association, so an existence check would turn away valid targets and still miss other start failures. Catching at Start covers every case and keeps the user's text in the message.

In the button test I add a sixth button whose NewFile is "Missing.ss" and put it into the project next to the others, so it becomes tool 6. The test clicks it after the disabled button and asserts that the log entry contains "Unable to start Missing.ss". I deliberately don't assert the exception text that follows, because that comes from the operating system and may vary. The test also implicitly pins that the click doesn't throw, because the page-switch click still runs after it.

The compile-error test changes its broken code to "V[Count].Value = V[Count; return 0;", an open bracket. The variable-name handling probably scans for the closing bracket before the compiler ever runs, so this input tests that the scan stops cleanly and the user still gets "Error compiling Main Program Code" rather than an exception.